The conversation list view does not compile as written, because it hooks the list's item-change notifications in a way the items collection does not expose. Also, when a conversation in the list is acted on, its most recent messages are not loaded, so they are missing when it opens.

In the constructor I subscribe ListView_CollectionChanged directly to lstConversations.Items.CollectionChanged. The WPF items collection does not expose that event publicly; it provides it through INotifyCollectionChanged. So the direct += either fails to compile or is not the public event at all. The straightforward fix is to cast Items to System.Collections.Specialized.INotifyCollectionChanged and subscribe through the interface. That keeps the same handler and the same timing, and needs no wrapper collection. I should check whether Usercontrol_Unloaded unsubscribes anywhere. If it does, it needs the same cast.

Further down, the handler that takes the item's DataContext as a ConversationViewModel does nothing to fill in the conversation's messages before it goes on to Window.GetWindow(this). I call cvm.LoadLast3Messages() inside the existing null check, so a missing view model is still skipped. LoadLast3Messages probably lives on ConversationViewModel, and its behaviour still needs a look: whether it is cheap to call repeatedly, and which thread it touches the collections from. A test should confirm that the list still reacts to items being added, and that acting on a conversation loads its latest messages.